The DAO row classes describe column behaviour on their SqlName attributes in many different spellings (INSERT/AUTO flags, isPrimaryKey, bReadOnly, isNeverSave and others). Bring them all onto one consistent vocabulary, so the mappings read the same everywhere and each column keeps its current insert and select behaviour.

In TgDutyWtd, rec_id spells out five flags: INSERT true, SELECT true, DUPLICATE false, AUTO false, WHERE false. That is probably just the default for an ordinary column, so a bare SqlName("rec_id") should behave the same. It is still written on insert, so I will not mark it AutoIncrement or PrimaryKey, because that would change what Insert sends. created has INSERT false and AUTO true, meaning the database fills it and we only read it back. That maps onto ReadOnly, and the existing doc comment ("marked not for insert") stays accurate. The same translation applies to the other DAO classes that use the INSERT/AUTO style, such as TgDynafleetComp and TgDynafleetImage.

The old parameter names probably go away from the attribute once every class is converted, so every file that uses them has to move at the same time or it will not compile. A test should check, through whatever metadata SqlAtt reads, that for TgDutyWtd rec_id is still included in insert and select, and created is selected but left out of insert.